In the Neues list tests, the six input text boxes (TextBox29 through TextBox34) are spelled out twice: once in the helper that fills and adds a row, and again in the assertion that the inputs are cleared. This duplication should go. The set of input fields should be defined once, so that a change to the form's inputs only needs one edit and both uses stay in step.

At present the Fuege helper builds a local array of the six text boxes, writes the given values into them and clicks Button6. The add test then rebuilds the same array inline to check that every field is empty afterwards. If one copy changes and the other does not, the test could fill one set of fields and check a different set. A single shared function that returns the input boxes for a given Neues page fixes that. I prefer a function over a shared field because the boxes belong to each page instance that Zeige creates, so a static cache would point at a closed form.

Calling Eingaben(seite) on each loop iteration builds a fresh array each time, which costs almost nothing and keeps the helper simple. The order has to stay the same, because the ParamArray values are matched to the boxes by index, which stays 0 through 5. Test behaviour should not change. Adding "a" to "f" should still produce the row Neues|a|b|c|d|e|f, the inputs should be empty afterwards, and TextBox7 should still read "Neues". This belongs with a wider tidy-up of test helpers, such as moving Ausgabe into UiHelfer.